The gift payment check in the EFT helpers always answers yes, whatever payment type it is given. Every transaction is therefore treated as a gift card operation. It should report gift only for the gift-related payment types, so that callers can branch correctly.

Right now both the public Execute method and the private IsGift(PaymentType) return true unconditionally. Any caller that asks whether the current PaymentType is a gift type always gets a positive answer. The comment on Execute says the result depends only on the PaymentType property, so I'll have Execute delegate to IsGift(PaymentType). The instance stays reusable after PaymentType changes, and nothing is cached. The debit helper nearby has the same stub pattern, and I'm fixing it in the same style with a pattern-matching "is ... or ..." check.

For IsGift I'm listing the gift members explicitly: GiftRedeem, GiftReturn, GiftActivate, GiftReload, ReverseGift, BalanceCheck, GiftCashOut, GiftIssue and GiftVoid. I considered matching on names that start with "Gift", but that would miss ReverseGift and BalanceCheck. An explicit set is also clearer. BalanceCheck counting as gift is a judgment call that I should confirm against how callers use the result. Tests should check that each listed type returns true, that a non-gift type returns false, and that reassigning PaymentType on the same instance changes the result.